The search test for outgoing documents is too weak. After switching to "Văn bản đi" and searching, it only waits for an incoming document to drop out of the results. An empty or broken list would still pass. The test should confirm that the outgoing tab is really selected and that matching outgoing documents appear.

Right now the test taps "Văn bản đi", taps SearchButton, and waits until the screen no longer contains the incoming document "Về việc triển khai kế hoạch chỉnh trang đô thị năm 2026". That is only a negative check. If the tap never changed the selection, or the search returned nothing, the incoming text would still disappear and the test would pass. A stricter check does not need a different search, only assertions on what the screen shows.

Before searching, I assert with app.See that the radio marker reads "(•) Văn bản đi", which pins the selected list. After the wait, I assert the exact outgoing row "Số phát hành: 16/KH-UBND | Nội dung trích yếu: Kế hoạch ra quân lập lại trật tự vỉa hè", which proves the outgoing results actually render with their number and summary. That row probably depends on the keyword typed earlier and on seed data, which still needs a look. The comment should say that matching outgoing documents show up.